The source-file importer keeps its own hand-written switch that maps C# primitive type names, both the keywords like "int" and the System names like "System.Int32", to primitive kinds before serializing them. The assembly importer already knows how to map System type names to primitive kinds. The two mappings can drift apart, so a type could be classed as primitive when it comes from source and not when it comes from an assembly, or the reverse. Primitive types should be recognized the same way whichever importer sees them, with the keyword forms still handled for source code.

Right now, when the source importer resolves a type name, it first rewrites a trailing "?" into "System.Nullable<...>". It then calls its own protected importPrimitiveTypeFromName, which is a long switch. Each case lists a C# keyword and its System name and sets a kind string: BOOL, BYTE, SBYTE, CHAR, SHORT, USHORT, INT, UINT, LONG, ULONG, DECIMAL, FLOAT, DOUBLE, VOID. If a kind is found, it calls serializer.serializePrimitiveType. If not, it returns null and the caller goes on to treat the name as a user-defined type.

The assembly importer in the assemblyimporter namespace has a method with the same name, importPrimitiveTypeFromName(fullName, referenceName, level). It starts by returning null for a null name and then, presumably, maps System full names to primitive kinds. Having two tables for one idea is the real problem. I want a single mapping from System names to kinds, and I want the source side to reuse it.

My plan is to hold an AssemblyImporter instance in the source importer and create it in the constructor next to the serializer and the other helpers. The only thing the source side adds is the keyword layer. I'll keep a static dictionary from each keyword ("bool", "int", "void" and the rest) to its System name. Before delegating, I turn a keyword into its System name with TryGetValue, and pass any other name through unchanged. The old switch covered System names directly, so those still work. I'll drop the old method entirely rather than leave a wrapper, because nothing else should bypass the shared path.

I could instead make the assembly importer's method static, or move the table into a shared helper. But it calls this.serializer on its own instance, so reusing an instance is the smallest step. The only change needed on that side is widening its visibility from protected to internal. One thing I still have to check is that the assembly importer's serializer produces the same output as the source importer's. That should hold if both use the same Serializer type, but I'll look at it. I also need to confirm that building an AssemblyImporter in the constructor has no heavy side effects inside this MarshalByRefObject.

On edge cases: nullable names become "System.Nullable<...>" before the lookup, so they miss the dictionary and, as before, should return null. I must confirm the assembly method also returns null for them and for generic or unknown names. Otherwise the user-defined type path would be skipped. I also want to know whether the assembly table covers System.Void and System.Decimal with the same kind strings as the old switch. It might also include extra kinds such as string or object, which would change what the source side calls primitive. I'll review that list before relying on it.

A test should import source members typed with every keyword and every System name and assert the serialized primitive kind for each. It should check that "int?" still serializes as a nullable user-defined type and not a primitive. It should also check that an ordinary class name still goes through the user-defined path. Comparing a field typed "int" in source with the same field loaded from an assembly would pin down the consistency this change is meant to give.